The recurrence dates list on this page does not show its dates properly, because it has no item template. Each recurrence date should appear as its own readable row, so that users can check which dates an activity repeats on.

Today the page constructor only calls InitializeComponent, which builds the XAML-defined content. Nothing gives RecurrenceDatesListView a template for its rows, so the recurring dates probably show up as bare default text or not at all. I am going to build the row template in code with a helper, CreateRecurrenceDateTemplate, and assign it to the list's ItemTemplate in the constructor. Building it in code keeps the cell layout in one place that I can change easily. The assignment has to come right after InitializeComponent, because, as the existing comment says, no element exists before that call. Assigning it earlier would touch a null field.

While I am in this file I will drop the usings for AbstractMethods, Configuration and Helpers. The page no longer needs them, and the Helpers namespace is also being trimmed elsewhere. A test should confirm that a newly built page has a non-null ItemTemplate on RecurrenceDatesListView. It should also check that a bound list of dates produces one row per date.